When an ungroup action is redone in the CFC editor, the items it should reselect are found by a separate scan of the whole diagram, and then ungrouping scans the diagram again. The two lookups can drift apart. The selection after redo should be exactly the set of items that were actually ungrouped, found in a single pass.

Today `Redo` builds `_selectedItems` by filtering `_host.ImplementationObject.Items` for items whose `ElementGroupId` equals `_groupId`. It then calls `Ungroup`, which runs the same filter again, lazily, while it clears `ElementGroupId` on each match. The selection and the set actually changed come from two separate queries. Nothing ties them together except that the predicates happen to be identical. I want `Ungroup` to be the single source of truth. It should materialize the matching items with `ToArray` before it mutates anything, clear their group id, and return their `Id`s. A side effect is that the loop no longer filters the live collection while changing the very property the predicate tests.

One edge case decides the design. When `_groupId` is null, the predicate matches every item that has no group, so `Ungroup` returns all of them. The `_groupId.HasValue` guard therefore has to stay in `Redo` and still yield an empty array in that case. Other callers of `Ungroup` probably just discard the new return value, but I should check them. A test should assert that after redo `_selectedItems` equals the formerly grouped ids, and is empty when `_groupId` is null.